Two comments in the game's end-to-end test file begin with the opaque markers "J04:" and "J07:". Readers don't know what these tags refer to, and they add nothing to the explanation. Strip them so each comment reads as plain prose explaining the test step.

In the test file, two inline comments start with tags. One says that with the essentials bundle gone, Login points to the bundles panel. The other says the intro requests E0 at once behind "Carregando...". The prefixes "J04:" and "J07:" are unclear. Nothing in the surrounding assertions refers to them, so they only make the comments harder to read. I'll drop the prefixes, keep the rest of each sentence, and capitalise its first word.

This touches comments only. The calls to Do, Login, Shows and Soon, and the File.Exists checks on the bundles directory, stay exactly as they are, so test behaviour doesn't change and no new test is needed. Elsewhere in the project, attributes are being shortened from UnityEngine.SerializeField to SerializeField, which is the same kind of readability cleanup. I should still search this test file for other tags of the same form so the cleanup is consistent.